The custom view/edit tag root folder cannot be resolved from the extension folders in the registry. It should come back as the first configured extension source folder that exists. Without it, custom view/edit tags cannot find their templates.

The lookup loops over the registry extension folder values. For each one it calls GetScopedFolder(val, xmlFile), combines the result with xmlFile, and stops only when File.Exists is true for that path. The root-folder case passes an empty xmlFile. CombinePath then yields a directory path, and File.Exists is false for a directory, so no folder ever matches. On top of that, GetScopedFolder runs Directory.GetFiles with an empty search pattern, which is pointless at best. I'm making GetScopedFolder skip its scan when xmlFile is empty. It probably then falls through to returning the given folder, which I need to confirm. In the loop, an empty xmlFile will be checked with Directory.Exists, and a non-empty one with File.Exists as before.

I prefer this to a separate lookup routine because it keeps the registry iteration and scoping in one place. Lookups with a real xmlFile keep their behaviour. The test should point the first extension value, SourceFolder, at an existing temp directory and assert that GetCustomViewTagRootFolder returns exactly that path. It should then clear the registry value.